The XML-serializable classes for the 2008 annual enterprise income tax return expose their public properties under cryptic pinyin abbreviations such as srze, czbzsr, jysr and ynsSrzebz. Anyone reading or writing these values from C# has to work out what each cryptic name means. The backing fields already have descriptive English names. I want the public properties to have readable English names that match their fields. The XML produced and consumed must not change, because the element names are part of the filing format and existing documents still have to round-trip.

Right now each property in this revenue class is a plain double wrapper around a private field. The field already has a meaningful name, for example taxableRevenueBenchmarkField. The public property, though, carries the raw abbreviated element name, such as ynsSrzebz, srze, czbzsr or sjbzsr. Each property also has an XmlElementAttribute that spells out that same abbreviation. So the C# name is redundant with the serializer mapping, and the only readable name in the class is hidden in a private field.

The fix is to rename every public property to an English PascalCase name derived from its backing field. Examples are TotalRevenue, FiscalAllocatedRevenue, ActualGrantRevenue, CurrentYearRetainedIncome and OperatingRevenue, through to TaxableTotalRevenue and TaxableRevenueBenchmark. Every property already has an explicit XmlElementAttribute with the original abbreviation, so I leave those attributes untouched. The serializer keeps emitting and reading srze, czbzsr, qt, ynsSrze and the rest exactly as before. That is the reason to rename properties rather than reshape the mapping. I could add new wrapper properties and keep the old ones, but that would double the surface and need XmlIgnore on one set. Renaming in place, with the attribute carrying the wire name, keeps one member per element.

Some names need care. The element qt becomes Other, and in the same class qtsr becomes OtherRevenue. Those two must stay distinct so they don't collide or get confused. bzsSrze and ynsSrze both relate to a total revenue, grant and taxable respectively. I name them GrantTotalRevenue and TaxableTotalRevenue, so neither clashes with TotalRevenue for srze. Getters and setters stay as they are, so behaviour does not change; only the member identifiers do.

This is one of several sibling classes in the same namespace, and they all get the same treatment. In one, yysr becomes OperatingIncome and the bank fee and commission elements get English names. In another, srltzxm and the exempt-income items become ExemptIncomeTotal, ForeignInvestmentIncome and so on. Keeping the naming style consistent across those classes matters more than perfect translations.

The real risk is callers. This is a breaking rename for any code that reads or assigns these properties by their old names, such as form-filling logic, calculations and UI bindings. All such references have to be updated in the same change. Anything that binds by string rather than through the compiler, such as reflection, data binding paths or configuration, won't produce compile errors. Those spots still need a search for the old abbreviations. Hand-written code that references the element names as XML strings is unaffected and should stay as is.

For tests, the key thing to pin down is that serialization output is byte-for-byte compatible. I want to serialize an instance populated with distinct values per property and assert that the element names are still srze, czbzsr, sjbzsr, brzk, sysr, jysr, fsdwjk, tzsy, qtsr, bzsSrze, czbk, xzSyxsf, zfxjj, qt, ynsSrze and ynsSrzebz. Each element should carry the value from the matching renamed property. A second test should deserialize an existing sample document and check that each English property receives the right value. That catches any swapped mapping, particularly between Other and OtherRevenue, and between the three total-revenue properties.